Loading an assembly tree breaks in a few ways. A part without bodies has no bounding box, and asking for its size columns ($长, $宽, $高, $包络尺寸) throws. When that happens, or any other component fails to read, the remaining siblings under that parent are skipped too. With "ignore assembly" on, the rows that become roots lose their own children, such as a weldment's cut list. Reading a model's sheet size also closes the drawing even when the user has it open. Missing sizes should come back empty, siblings should still load, orphaned roots should keep their subtrees, and the user's open drawings should stay open.

`SwHelper.GetModelBox` can return null, most likely for a part that has no bodies. The `$包络尺寸` case formats `arr[0]`, `arr[1]` and `arr[2]` without checking for that, and the `$长`, `$宽` and `$高` cases index the array the same way. Any of these fails on such a part. The fix is to treat a null array as "no size" and record an empty string for each of these properties. An empty string keeps the property list the same shape for every row, so consumers don't have to handle a missing key.

The wider damage comes from where that exception lands. In `GetChildData` the whole loop over `components` sits inside one try/catch, so the first component that throws ends the loop and every later sibling disappears from the tree. I'll move the `GetComponents` call and the null check outside the try, and put the try/catch around the body of each iteration. A failing component is then logged through `AddLog` and the loop carries on. I'm not trying to make each property read defensive on its own. The per-component catch is the safety net, and the null checks on the box are there so an ordinary bodiless part gives a clean row rather than a logged exception. `InitSupressComt` also casts `GetComponents(true)` to an array and reads `.Length` without a null check, which would throw for an assembly with no children. An early return there is enough.

`LoopTree` has a shortcut for rows whose parent was filtered out, for example when `IsIgnoreAssembly` drops the top assembly. When `GetRoots` returns more than one root, it merges them and returns without descending, so the children of those roots, such as a weldment part's cut-list items, never get attached. The count check is also the wrong trigger. A single orphaned root skips the merge branch completely, and several roots is only a rough sign that parents are missing. I'll trigger the branch when any root has a non-empty `ParentKey`, since that directly means its parent was dropped. After merging, I'll call `LoopTree` for each kept root. I iterate over `result.ToList()` because the recursion probably appends to `result`, and walking the live list while it grows would throw. What the old fall-through path did with a lone orphan root still needs a look, but this branch now covers that case consistently.

For `$纸张大小`, the drawing is opened with `OpenDoc6` and then closed unconditionally with `CloseDoc`. If the user already has that drawing open, we close their window, and any unsaved work in it is at risk. I'll check `SwApi.GetOpenedDoc(drawingPath)` before opening and only close the drawing if it wasn't already open. This is the same "close only what we opened" rule that the drawing cache uses with its `need_close` tracking.

Alongside this, the cached drawing subtrees are being changed to count instances per parent. Hits from memory and from disk return a copy with `Count` set to 1, and disk-cache reads register the drawing for closing when `need_close` is set. This file's tree building relies on that, but none of the code here needs to change for it.

The tests should cover three things. First, an assembly holding an empty part and a normal part loads both rows, and the empty part's `$长` is an empty string. Second, with the drawing already open, the sheet size is still read and `IGetOpenDocumentByName2` returns the same document object afterwards. Third, a weldment inside an assembly loaded with `IsIgnoreAssembly` still has its cut-list child under it, with the expected `RefCount`.